Reviewing strings over a selection currently looks at every string literal in the file, not just those inside the selected code element. It should review only the literals inside the selection. The file-order rules and the new selection check need to be testable together.

Today the file-name ordering for the Strings Review results sits in a small static class, StringSearchOrder, next to CompareByFileNameNoExtension in this file. It compares the names without extension ignoring case, then falls back to the full paths. I now need a second rule for the same run: in the selection scope, the syntax-node loop has to skip literals whose SpanStart lies outside the EnvDTE offset range. EnvDTE offsets are 1-based and count "\r\n" as one character, while Roslyn positions are 0-based and count both characters. That conversion is pure logic, like the ordering, so I'm putting both in one class, StringSearchRules, in its own file. Its tests then don't need the IDE. The comparer here just calls it.

The range is half-open, [start, end). The check only applies when iEndOffsetIfAny is greater than 0. Tests should pin the ordering, with "a.cs" before "A.Designer.cs" before "b.cs". They should also pin the offset conversion across "\r\n" pairs and both edges of the range.